The argument splitter mishandles quotes nested inside quotes of the other kind. A value like "it's fine" or 'say "hi"' is broken apart at separators inside it. A quoted section should end only at the same quote character that opened it, so mixed quoting stays intact.

Right now the loop over argumentString flips insideQuote whenever it meets either a double quote or a single quote. So in "it's, fine" the apostrophe flips the flag off partway through the value. The separator after it is then treated as being outside quotes, and the argument gets cut there. The root problem is that the state forgets which character opened the quote.

I'll record the opening character in a new quoteChar next to insideQuote. When not inside a quote, either kind opens one and is remembered. When inside, only the same character closes it, and the other kind is just an ordinary character. I'm keeping the boolean instead of switching to checks on quoteChar alone, so the other code that reads insideQuote probably needs no change. Its interplay with insideBracket still needs a look. Tests should cover an apostrophe inside double quotes and a double quote inside single quotes. They should also cover plain same-kind pairs behaving as before, and an unclosed quote.